The meeting tool's save and template code no longer compiles against the current client framework. It calls the framework's message box and save-result types by names the framework does not use, and it imports a `Helpers` namespace that no longer resolves. The same kind of breakage affects the other partial pieces of the main window. I want this code to build again against the framework as it is now. Every validation warning, confirmation prompt and save-error dialog must behave exactly as before: same texts, same buttons, and the busy flag still cleared on every rejected save.

This part of the window, probably a partial of `MainWindow` in `SolnoRia.App.MeetingTool`, handles meeting saving and template management. It shows localized dialogs in many places: validation warnings before a save, a yes/no question about missing delegates, agenda errors about voting options and joins, an insert-index question, confirmations to overwrite or delete a template, and error boxes when `SaveOpenedMeeting` fails. All of them go through `SolnoRiaMessageBox.Show`. Both template save paths store the return value of `SaveOpenedMeeting` in a `ProcessResult` and compare its `State` against `ProcessorState.Success`.

The build fails because the framework exposes the dialog as `CoCosMessageBox` and the save result as `ProcessorResult`. The `using Helpers;` directive also points at a namespace that no longer exists. The other partial files have the same problem, with `SolnoRiaFileHelper` where `CoCoSFileHelper` is now used, plus a long list of stale usings. So the work is a consistent sweep, not a one-off fix.

I considered keeping the old spellings through using-aliases, such as an alias from `SolnoRiaMessageBox` to `CoCosMessageBox`, or a thin wrapper class in the application. Both would compile, but they hide the real type name and would have to be repeated in every partial file. They would also leave readers guessing which type is actually called. Using the framework's names directly keeps each call site honest. `ProcessorResult` also lines up naturally with the `ProcessorState` enum it is already compared against.

Behaviour has to stay identical, so I am changing only the type names. The arguments stay the same: text, caption, `MessageButtonOption`, `MessageType` and `this.Title`. The checks against `MessageBoxResult.Yes` and `No` stay the same. `IsBusy = false` before each early return stays put, because a rejected save must not leave the window stuck busy. The template-save error boxes stay inside `Dispatcher.BeginInvoke`, because that save may run on a pool thread. The delete-template flow must still reload the list only after a Yes.

After dropping `using Helpers;`, I need to confirm that `LocalTextHelper` still resolves through one of the remaining usings, since the second template path calls `LocalTextHelper.GetLocText`. There is also something to check in the enum members. This file passes `MessageButtonOption.Ok` and `MessageType.Warn`, while a sibling file passes `MessageButtonOption.OK` and `MessageType.Information`. Both spellings cannot obviously be right against one enum, so I will confirm what `CoCosMessageBox.Show` accepts and make sure its overloads take the same parameter order. Beyond this file, the other partials need the same renames and usings cleanup. One of them also needs the `SeatPriorityChanged` handler interface qualified as `ClientFramework.Services.EventPublisher.SeatPriorityChanged`, because the bare `EventPublisher` prefix no longer resolves.

The first check is simply that the project builds cleanly. Beyond that, a test should cover a few behaviours. Failed validation shows one warning and leaves `IsBusy` false. Answering No to the missing-delegates question cancels the save without removing anything. A failed `SaveOpenedMeeting` in either template path produces an error dialog on the UI thread and not on the worker. Where the dialog can be substituted, asserting the caption, button option and type passed to it would pin down that only the type names changed.